When a field check box is refreshed from the camera's register value, the programmatic change to Checked still fires the "setting changed" handler. Merely displaying a read value then looks like a user edit and pushes a write back. Only real user toggles should update the setting.

In UpdateDisplay the check box reads the field value through setting.Register.GetFieldValue and sets Checked to false for zero and true otherwise. Field_CheckBox_CheckedChanged fires whenever Checked actually flips. It only checks whether m_UpdateSetting is non-null, and its comment says m_NowDrawing is not consulted here. So a redraw after Read All that changes the box's state invokes UpdateSetting as if the user had clicked. The class already has an m_NowDrawing flag, which suggests the intended pattern is to set it during a redraw and skip the handler while it is set.

I will set m_NowDrawing to true around the two Checked assignments and clear it right after. The handler will then require both a non-null m_UpdateSetting and a false m_NowDrawing, and I will update its doc comment to match. If the value is unchanged, no event fires anyway.

A test should pin two cases down. Reading a non-zero field into an unchecked box produces no UpdateSetting call. A user toggle afterwards still produces one.